When a commission is saved with a responsable and then updated without changes to its responsables, the update writes that responsable a second time. The table then holds two rows for one person. The update should modify the existing responsable row rather than add a duplicate.

In the commission DAO, the loop over comision.Responsables decides what to do by looking at IdResponsable. A value of 0 means ToSave inserts the responsable, and any other value means ToUpdate is called. The problem is that the value ToSave returns is thrown away, so the in-memory Responsable keeps IdResponsable 0 after the insert. A later ToUpdate on the same Comision object sends it down the insert path again, and a second viat_responsables row appears. The smallest fix is to assign the return value of responsableManagment.ToSave back to responsable.IdResponsable, the same way the commission itself gets its key. Because of that, the comment above the branch should now say the new responsable gets its key. I'm assuming ToSave returns the new key, and that still needs checking.

The test saves a commission that has one responsable, changes Lugar, calls ToUpdate, and checks that exactly one row exists for that Comision.